When a new zone is created and committed to the map, its map object is tagged with the zone's index (semantic 34001), but nothing says which of the zone's contours it is. Afterwards the new zone's object cannot be found the same way as a zone picked on the map, so multi-contour handling fails for freshly created zones. A new zone should be tagged like a picked one from the start.

Right now the creation path appends semantic 34301 with the zones ID, then updates 34001 to MSF.Zones.Zones.Count, taken before the Add so it equals the new zone's index. It commits the object and only then adds classZone to the list. It never sets 34002. GetZoneID tags a picked zone by its index and its contour number in 34002, and SetMultiContour probably looks the object up by both. With no 34002 on it, a new zone's object is probably missed.

The fix is to also update 34002 to "0" before mapCommitObject, using the same type byte 18 as 34001. A brand-new zone has exactly one contour, so zero is the right value. I use mapSemanticUpdate rather than append so a value left from an earlier map is overwritten, the same way 34001 is handled. I'll extend the comment to explain this. A test should create a zone and check that the committed object has 34001 equal to its index and 34002 equal to 0, and that SetMultiContour then finds it.